Scripted play commands address objects by a GameObject.Find path. In lists whose entries all share one name, such as a merchant's offers, only one entry can be reached this way. Scripts need a way to address a specific entry of such a list by its position.

Find currently hands the whole path string to GameObject.Find and throws "No active object" when nothing comes back. In a scroll list, every entry is probably a clone with the same name, so a path can never single out the fourth offer. I will let a path end in #N, meaning child N (counting from 0) of the object the rest of the path finds. I split the path at the last '#', so a '#' earlier in the path stays part of the name. Scripts already quote paths that contain spaces, so this suffix fits the existing syntax. A selector inside the name would be harder to parse and would clash with how GameObject.Find splits on '/'.

There are edge cases. If the parent is missing, the existing null check still throws. A bad index makes GetChild throw, and text after '#' that is not a number makes int.Parse throw. A child returned this way may be inactive, so the "active" message is looser for it. The summary documentation needs the new form. A test should click a list entry by #N and check that the right offer opens.